The game tests can only launch the built player with the store's billing connection working normally. We need to run the player as if the Google Play store never connected, so a test can check that tapping Shop shows the "not connected" message and does not open the shop.

Right now GameFixture.RunPlayer starts Player.dll through dotnet as a child process, points it at its own prefs file through PLAYERPREFS_FILE, writes the input lines to stdin and returns what it prints. Nothing in that setup lets a test choose the store's state, so the disconnected case cannot be reached. In-process tests share one game instance whose store is already set up, so the offline run belongs in the separate process, where the state can be chosen before the game starts.

I keep the public RunPlayer signature as it is so existing callers still work. I add RunPlayerDisconnected next to it, and both call a private overload that takes an offline flag. When the flag is set, it puts GOOGLE_PLAY_OFFLINE=1 in the child's environment. The player side still needs to read that variable and skip setting up its billing client; I need to look at that. The new test should check that the output contains the GooglePlayNotConnected info text and that the Shop screen is never shown.